When the report manager's ODBC data source already exists but its DBQ points somewhere other than the current app-data folder, the old entry is removed yet no replacement is created. Report Manager is then left without a working DSN. The DSN should always end up pointing at the current folder.

Earlier in this method the code reads the existing DSN's DBQ into dbqValue. Probably when that path differs from m_reportMgrAppDataFolder, the stale DSN is removed. The block that formats m_dsnString with the folder and passes it to SQLConfigDataSource runs only when dbqValue is empty, though. So in the mismatch case the old DSN is deleted and nothing new is added, and the user ends up with no data source at all.

I'll widen the condition so a new DSN is also created when dbqValue differs from m_reportMgrAppDataFolder. I'll use a case-insensitive string.Compare, since Windows paths ignore case, which keeps this in step with the removal check above. A DSN that already matches is still left alone. I need to confirm that the removal logic uses the same comparison, so the two branches agree. A test should cover three cases: a missing DSN, a DSN whose path differs only in case (left as is), and a DSN with a different path, which must be replaced.